Log messages that contain curly braces come out wrong: text like "tagged {braces}" or "engine {braces}" is printed with its braces doubled, both through the tagged logger and through the engine's own Debug calls. Braces in messages should be printed exactly as written.

Outside the icon-prefix branch, the handler calls EscapeString(aArgs) before forwarding aFormat and the arguments to m_UnityLogHandler.LogFormat. That helper replaces each non-null argument in place with its escaped ToString text. The arguments are only substituted into the format and never parsed as format text themselves, so the escaped braces reach the output doubled. The same call also changes the caller's array and turns every argument into a string. I am dropping the call, not escaping more carefully, because there is nothing in the arguments that needs escaping. aFormat still goes through as before, so braces in the format itself still have to be valid format syntax.

The log4net core makes the same mistake. It calls EscapeString on myLogItem.Args or aArgs in all three places before string.Format, so those calls go too. Once they are gone, EscapeString may have no callers left, and that still needs a look. The Data comment on m_UnityLogHandler should stop mentioning brace escaping. A test should log a braced message through the tagged logger and through UnityEngine.Debug.LogWarning, then check that each appears exactly once in the history with its braces intact.